When the player sleeps, the skipped time does not advance everything the ordinary clock advances. A water well on its spot keeps working normally while the player is awake, but during sleep its 10-minute work is skipped. The hacking terminal's hourly cooldown is skipped as well, and the calendar's day changes in a different way from the real clock. The sleep test should cover this, with a finished, powered well and a terminal whose round has been lost, both set up the same way the well's own test builds them. The well setup should not have to be copied into a second test.

The well test builds its whole scene inside `TicksStoreWaterMethaneAndOxygenByEfficiency`. That covers the water spot on the terrain tile, the finished well with its sections, holders and `WellPanel`, and then the methane and oxygen tanks placed on its sockets. The `Supply` helper is private, and it hands a `SinglePowerDevice` either its full 10-minute share or nothing. The fatigue/sleep test now needs that same powered well, so it can check that sleeping runs the well's 10-minute work. Rebuilding it there would duplicate a long and fragile setup that depends on reflection `Set` calls and on the exact order of activation.

My plan is to lift the construction into an internal static `Build(GameScene, out WellPanel, out SinglePowerDevice, out SinglePowerDevice)` and make `Supply` internal. `Build` returns the well with both tanks already placed. It exposes the panel and the two tanks' power devices so callers can power them, and callers reach the well's own device through `well._singlePowerDevice`. Tank placement belongs inside the builder, because the sleep test wants a complete base well. The original test keeps its own assertions: `BuildedOnSpot`, an efficiency of 0.5, and `hasMethaneTank && hasOxygenThank`. I considered a shared fixture instead. A plain static helper that takes the scene is simpler and lets each test build its own `GameScene`.

One edge case is ordering. `Build` looks up the terrain tile with `FindObjectOfType`, so it has to run after `GameScene.Build()`. In the sleep test it also has to run before the `Frames(2)` that follows, so the well's start-up happens under the same conditions as before. The out parameter for the panel has to be assigned before return. The local `var panel` becomes a plain assignment, so every path sets it.

Other files need work too, and I have to check them. In `ForceUpdateController`, the sleep skip should call the water and miner spot controllers' `AfterMinutes10Update` on each step. It should call the minigame controller's `AfterHourUpdate` on each new hour. It should use `NextDay()` rather than `Day++`, so month boundaries roll over. The timer's midnight wrap should treat `>=` maxValue as crossing midnight. The sleep test should pin down several things. Starting from 30 July, the day-change event should fire. The supplied well should have stored water after the night. The terminal's round, lost before sleeping, should accept tries again once its 8-hour cooldown has passed in skipped hours. The well test itself should still pass unchanged through `Build`.